On Linux under Mono, the help button does not open the bundled "使用说明.pdf" manual, and the button that opens the selected record file does not open it either. Both should open the file in the desktop's default application, as they already do on Windows.

Right now `btn_help_Click` and the handler that opens `excel_path.Text` both pass a bare file path to `System.Diagnostics.Process.Start`. On Windows this uses shell execution and the file opens in its associated program. On Linux, Mono does not hand an existing file that is not executable over to xdg-open, so nothing useful happens. I'll put the choice in one small helper, `openFile`. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, it starts `xdg-open` with the path as its argument. Otherwise it keeps the current `Process.Start(fileName)` call, so Windows behaves exactly as before.

The path has to be wrapped in double quotes. `mRunDir` or a user-chosen record file can contain spaces, and that would split the argument. A path that itself contains a quote would still break, but that seems unlikely here. A helper keeps the two call sites identical and avoids copying the platform check.

To test this, click both buttons on Linux with paths that contain spaces and with Chinese file names, and check that each opens in the default viewer. Then check that Windows still opens them as it does today.